When the source data cannot be read partway through a transfer, the run does not end the way a failed write does. A value .NET cannot hold, or a dropped source connection, escapes the transfer as an unhandled error. The open block or run-wide transaction is left unsettled, and nothing is logged about the row. Also, after a failed row or a user stop, the target post SQL still runs and the run can be reported as successful. Any such failure should abort the run cleanly, roll back uncommitted work, log the row, and skip post SQL.

The row loop in the transfer is driven by `sourceConnection.ReadData()` in the while condition and copies each field with `GetData().GetValue(a)`. Neither call is guarded. Of the data calls, only `WriteData` has a try/catch, and it sets `transferError`, rolls back the per-row or per-block transaction for methods 1 and 2, and breaks. If the driver hands back something like a float far outside decimal range, or the connection drops between rows, the exception probably propagates straight out of the method. It skips the code after the loop that settles the open block, skips `EndWriteData`/`EndReadData`, and never resets `runState`. The user gets no "[ERROR]" line telling them which row broke.

I want a read failure to behave like a write failure: flag `transferError`, leave the loop, and let the existing post-loop code finish the block or whole-run transaction. Wrapping just the `GetValue` loop would miss failures in `ReadData` itself, because that call lives in the while condition. So I will put one try around the entire while loop. An exception then leaves the loop exactly where a `break` would. Catching higher up, in whoever calls the transfer, would lose the chance to roll back and close things in order. For method 2, `currentBlock` is deliberately not reset in the new catch, so the after-loop end-block code still sees an open block. With `transferError` set, that block should be rolled back rather than committed.

For the row number in the message I use `rowIndex`, not `currentRow`. If `GetValue` throws, `currentRow` and `rowIndex` are equal. If `ReadData` throws while advancing, `rowIndex` has already been incremented past the last good row, so it names the row being read while `currentRow` would name the previous one. One case still needs a look: with method 1, a failure in `GetValue` comes after that row's `BeginTransaction`, and the new catch does not end it. I need to check whether the post-loop code or the disconnect settles it.

The second half matters as much. Today, after `EndWriteData` and `EndReadData`, the method carries on to the post SQL and the success report regardless of `transferError`. So a failed write or a user break still runs the target post statement. I will return early when `transferError` is set: disconnect both connections, set `runState` to "not running", and return. Because the user-break path also sets `transferError`, stopping a run now skips post SQL too, which is what a rolled-back run should do.

Nothing else in this method needs to move. The only new exit point is after the read and write operations are closed, so ordering stays the same as the normal path up to that point. The UI side already calls `IsTransferRun()`, and it should read false after the early return.

Tests should pin down three things. First, an existing failing-row test should gain a target post insert and assert that its row never appears. Second, a new test with method 2 and block size 4 should have the source produce an unreadable value at the eighth generated row. It should assert that only the first committed block of 4 rows remains, that the log contains the "[ERROR]Can't read data from source database at row 7" line, and that there is no success text. Third, the UI break test should set a post SQL statement so the user-stop path is also checked for skipping it.